The e-mail editor used by the send-simple-email form needs to work with the form's recipient-type handling and save templates under the right type. Two problems exist today. Inserting a merge field appends it to the editor's stored value rather than to the text currently on screen. An empty message body is also accepted. Users should be told to enter a message before sending.

Right now the editor control starts with m_emailType set to eMsgSrcType.eNotSet and saves templates through MailMessage.SaveTemplate. The send form now sets the type to simpleMsg, Patient, Appointment or Recall, and the editor's default should fit that naming. I'm switching the default to eMsgSrcType.Unknown and calling cMailMessage.SaveTemplate. I still need to check that no other code refers to eNotSet or to the old MailMessage class. The reload-on-120 behaviour stays as it is.

The merge-field insert builds the new value from memoEdit1.EditValue. That value can lag behind what the user has typed, or it can be null. Building from memoEdit1.Text instead uses the visible content. The field is still appended at the end of the text, not at the caret, as the comment says.

For the empty body, I'm attaching a validation rule to memoEdit1 through dxValidationProvider1, with the text "Please enter the message." The send path probably needs to call Validate before it loops over the rows. A test should check that a blank or whitespace-only memo fails validation and that inserting a field keeps text the user has just typed.